When serializing a dashboard, any container whose data source name has no entry in the wizard's RDB dictionary makes serialization throw a null reference exception. Such containers should serialize normally instead of aborting the whole save, with their source name written without an id.

The unique source name is built by calling FirstOrDefault on RdbDictionary, matching the key to container.DataEngine.DataSourceName, and then reading .Value.DataSourceId. When no key matches, FirstOrDefault returns a default KeyValuePair. Its Value is null if the value type is a reference type, which is probably the case here, so the member access throws. I only need to make the missing case harmless. Null-conditional access on Value gives a null id, and concatenating null with "DataSource_" just yields "DataSource_". Switching to TryGetValue would need more restructuring and would drop the Equals-based match the code uses now.

I'll update the comment so it says the default pair supplies no id. Matching entries keep producing the same string as before. A test should serialize a container whose DataSourceName is missing from RdbDictionary and check that no exception is thrown and the name comes out as "DataSource_". A second test should check that a matching entry still yields "DataSource_" followed by its DataSourceId. Whether downstream code tolerates the bare "DataSource_" name still needs a look.